A coin that is collected while it is bobbing in the air goes back to the pool still bobbing. When it is reused on a stone it keeps moving up and down, and after a final approach to the player it keeps snapping its heading. Reused coins should start still and turn gradually.

Item_Coin keeps two pieces of state past collection. One is the bob movement, which is probably a tween started when the coin has no stone below it. The other is _is_final_move_started, which, once set, makes the coin aim straight at the player every frame. Nothing clears either of them when the coin returns to the pool. A pooled instance reused on a stone therefore inherits the old bob and the snap-turn behaviour. The fix belongs in the pool hook, so I override Reset_Back_To_Pool. It calls the base first and then calls the existing DeActivateItemMovement to kill the tween. After that it sets _is_final_move_started back to false. I keep this separate from the spawn-time initialisation, because spawning can still start the bob when appropriate. I also update the field's comment, since the flag no longer stays true forever.

The test should spawn a coin in the air and confirm that it bobs, then collect it. It should respawn it onto a stone and assert that the same instance comes back. After a short run, its height should equal the spawn height.